In the screen helper that draws the large game logo, the image control has a generic type-derived local name (myGuiControlImage). That name hides what the control is. The same naming cleanup is going through other GUI code, such as the HUD channel selector buttons. The local should have a name that says it is the logo, and rendering should stay exactly as it is.

RecreateControls calls the base implementation and then builds a MyGuiControlImage. It is positioned with ComputeFullscreenGuiCoordinate at 54,54 from the top-left and sized 660x256 divided by GUI_OPTIMAL_SIZE. The code sets its texture to Textures\GUI\GameLogoLarge.png and adds it to base.Controls. The local is called myGuiControlImage, which only repeats the type. The comment above says it is the logo, but the name does not. I am renaming it to logoImage, in line with the channel button rename elsewhere (myButton to channelButton, button to channelStyle).

I am not pulling the logo out into a field or a helper. The control is only used inside this method, so a local is enough, and a wider change would go beyond a readability pass. The rename is purely lexical. The constructor arguments, alignment, texture path and the add to base.Controls all stay the same. I only need to check that every use of the variable in this method moves to the new name, and that logoImage does not clash with any member of the class. No new behaviour needs a test. An existing screen or visual check should still show the logo at the same place and size.